The in-process client proxies and the service managers copy the incoming message into a local `MessageBase` variable with a cast (`(MessageBase)message`, or `message as MessageBase` in the service managers). The message is probably already typed as a `MessageBase` or a subclass, so these casts do nothing. They clutter the code, probably trigger redundant-cast warnings, and suggest the conversion could fail. The casts should go, with behaviour unchanged.

Each proxy method copies `message` into a local `tmpMsg`, and each service-manager method copies it into `mbase`, before passing that local by ref to `_setupMessage`, `_configureProxy` or `_getProxyManager`. A ref argument must be a variable of exactly type `MessageBase`, so the local has to stay. Only the cast is useless, since the parameter is probably declared as `MessageBase` or a derived type. For the same reason, `as MessageBase` in the service managers can never produce a failed-conversion null. A plain assignment states the intent and lets the compiler confirm the conversion is implicit. I could change the helper signatures to take the derived type or make them generic and drop the temporaries, but that reaches beyond this cleanup and touches every caller. So I leave the signatures and the existing comments alone, including the note that a replacement made through the ref local is not copied back into `message`.

For edge cases, a null `message` behaves the same: the cast, the `as`, and the plain assignment all yield null. A reference conversion to a base type never creates a new object, so `tmpMsg` and `mbase` still point at the caller's object. The same edit applies to every sibling proxy and service manager that repeats the pattern. A test should confirm that setup and proxy configuration still act on the caller's message object, and that a missing provider still records ServiceNotFound on it.